The application no longer builds against the ximc motor-controller binding it uses. Every check of a controller call's result compares against a success value that the binding does not provide under that spelling; the binding probably names its success member `ok`. This breaks the elevation and azimuth movement, stop, limit and calibration code, device opening and closing, and the settings and home forms. We need the project to compile again against the current binding, with the same behaviour: any call that does not succeed still raises the same exception with the same message.

Right now every ximc call in this file stores its return value in `res` and then checks `res != ximc.Result.Ok`, throwing if that holds. The pattern repeats for `command_right`, `command_stop`, `set_move_settings`, `get_move_settings`, `get_position_calb`, `set_position_calb`, `set_edges_settings`, `get_status` and `command_move`, on both `elevation_device_id` and `azimuth_device_id`. The logic is sound: only a successful result continues and anything else throws. The problem is the name. The binding's `Result` enum probably spells its success member `ok` in lower case. C# is case-sensitive, so `Result.Ok` does not resolve and the project fails to compile.

The cause is a naming mismatch, not a logic error, so the smallest correct fix is to use the member name the binding actually declares. I could add a helper or an extension that defines an `Ok` alias, or compare against a cast integer zero. The alias would leave two names for the same thing and would hide the mismatch instead of settling it. The integer comparison would drop the enum's meaning and assume a value I would rather not hard-code. I could also rename the member inside the binding. I don't want to edit the vendor wrapper, though, because that makes every future update of it a manual merge. So I will write `ximc.Result.ok` wherever the success value is checked.

In this file that means every `!= ximc.Result.Ok` check in the movement, stop, limit-setting and calibration paths. The conditions stay inequality checks, and the exception texts stay exactly as they are, including their existing spelling. I want this to be purely a rename. The block around `get_position_calb`, with its comment about units, keeps its order and meaning. Only the comparison target changes.

The same spelling appears in other files. The device-enumeration code calls `Result.Ok` after `get_controller_name` and `close_device`, without the `ximc.` prefix because it imports that namespace. The form that handles controller names, home settings, move settings and edge settings uses `ximc.Result.Ok` throughout. Both forms have to change together with this file, or the build still fails. I'll search the whole project for `Result.Ok` in both its qualified and unqualified forms so nothing is left behind. Further files probably contain the same pattern. One small side effect: the close path builds its error text from `res.ToString()`, so that message will carry the enum member names as the binding spells them. That is acceptable.

On edge cases, the rename leaves untouched which results count as failures, because every member other than the success value still fails the check. The only behaviour that could shift is if a file mixed the two spellings and one branch still compared against a member that does not exist. The compiler catches that, so it cannot slip through silently.

For verification, the first requirement is that the solution builds cleanly, and a project-wide search for `Result.Ok` should come back empty. After that I'll check at runtime, against a real controller or a virtual ximc device, that movement and settings calls still go through on success. I also want a forced failure, such as an invalid device id, to still raise the same exception messages, like "Unable to move elevation axis". That confirms the checks kept their direction.